The barrack soldier detail panel's timer for its once-per-second refresh is set up in a field initializer that calls Unity's time API during object construction. Unity can reject that call and raise an error. The timer should instead start cleanly each time the panel is shown.

Right now `timer` is a field initialized with `Time.realtimeSinceStartup`. That expression runs when the MonoBehaviour is constructed, and Unity probably refuses it there: its engine APIs generally may not be called from constructors or field initializers. Even when the call gets through, the value records the construction time, not the time the panel appears. `Update` uses real time for its once-per-second refresh, probably by comparing against `timer`, so after the panel has been hidden and shown again the first tick measures from a stale time.

My fix is to declare the field without an initializer and assign `Time.realtimeSinceStartup` at the top of `OnEnable`, before the event subscriptions. I prefer `OnEnable` to `Awake` or `Start` because those run only once, while this panel is likely toggled repeatedly. A test should check two things: constructing the panel raises no error, and the first refresh after each enable comes about one second later.